Two tests in the contestant test class should go. The multi-tap test builds a `GestureMultiTap` by hand, sets its internal fields and calls its probability method directly. That makes it a check of gesture internals, not of anything a contestant does through the game. The slide-volume test is named for throwing the running player only when the player is inside the volume, but it never puts the player in the volume. It only checks that a crate resting there leaves the player running. Each test claims more than it pins, so the suite overstates what it covers.

The class mostly drives the game the way a player would: it starts from a scene, moves to a round, presses keys and checks the resulting player state. The multi-tap test works differently. It creates a `GestureMultiTap` on a bare object, sets `m_MinTapTime`, `m_MinTapDistance` and `isEnabled`, calls `EditGestureSize`, and hands a `FingerMovement` to `CalculateProbability`. It then asserts 0 or 1 for a repeat touch after `Engine.RunFrames(5)` versus after `Wait(0.5f)`. That pins the recogniser's internal timing rather than any contestant-facing outcome. The slide test has a different flaw: its name promises the "only when the player is in it" half, but the body only covers a crate in the volume. It presses right for 3 and asserts `PlayerBehaviour.eRun` before and after `Wait(0.5f)`. No arrangement ever puts the player in the volume, so the test cannot tell a working volume from one that does nothing.

I am deleting both rather than rewriting them in place. A contestant-level multi-tap test would need real touch input through the game, and a proper slide test needs a layout that actually puts the player in the volume. Both deserve their own careful work, and keeping misleading versions until then is worse than having none. The surrounding tests, such as the left-handed controls one that follows, stay as they are.

After the deletion I still need to check whether the shared helpers these tests used (`ToRound`, `ToRacing`, `Key`, `Wait` and `State`) are still used by other tests. They probably are, and nothing else in the class should need to change. If gesture timing is worth keeping, it belongs in a gesture-focused test that says plainly what it checks. That test should pin both sides: a repeat tap inside the window counts, and one after it does not.